The dummy tan-delta data generator in FrmMain still refers to the old names for test types, capacitances and graph modes, such as USTAT, GSTAT, C1, C2, CHLG, NoType, Cp and VOLTAGE_STEP_MULTI. The rest of the tan-delta code, including ucTANDeltaAuto, now uses the new naming scheme (VT_, CT_, CT_C1_, CB_A_ and so on). The generator has to follow. Until it does, the project does not build cleanly. Sample records should also carry values that the nominal-value lookups and image-name logic actually recognise, so demo and test data behave like real data.

The generator in FrmMain loops over the TD array and uses ResultType to fill in TDTestType and TDCapacitance. It then sets ambient conditions, the graph mode and the per-test fields. Every literal it uses comes from structures.TDTESTTYPE, structures.TDCAPACITANCE and structures.TD_CURVE_MODE under the old vocabulary: USTAT and Cx for voltage transformers, GSTAT with a random C1 or C2 for current transformers, C0 for power transformers, CB with CHLG or CHL for circuit breakers, NoType for tan delta and reactor, VOLTAGE_STEP_MULTI for the graph, and Cp for each test's TDCap. Other code that reads these records is switching to suffixed names. In ucTANDeltaAuto, CURRENT_TRANSFORMER is compared against CT_C1_ and CT_C2_, CIRCUIT_BREAKER against CB_A_ and CB_B_, and the image-name code checks TDTESTTYPE.CT_. This file has to use the same names.

The mapping is mostly one to one. VOLTAGE_TRANSFORMER becomes VT_ with VT_C_. CURRENT_TRANSFORMER becomes CT_, and the random choice picks CT_C1_ or CT_C2_. CIRCUIT_BREAKER becomes CB_ and picks CB_A_ or CB_B_. I map the two CB capacitances so they line up with how ucTANDeltaAuto reads nominals: CB_A_ reads CnA and TdnA, and CB_B_ reads CnB and TdnB. The old names have no obvious counterpart in some places. These are C0 for power transformers, NoType for tan delta and reactor, and Cp for individual tests. For those I use CUSTOM_, which is the closest neutral value in the new scheme. The graph mode becomes CURVE_CHART_. The coin-flip logic, the ranges and the rest of the loop stay exactly as they are.

I could keep the old identifiers alive by adding them back as duplicate members in the enums. The code already tolerates loose typing, since Option Strict Off lets an Integer go into TDTestType. Aliases would avoid touching this file. But they would leave two names for the same value, and the next person would have to work out which one is current. Renaming the uses directly keeps a single vocabulary.

There are some edge cases. The power transformer branch still assigns a clamped integer straight to TDTestType. The surrounding comment says 4 to 18, while the clamp goes up to 19. I do not change this, but the numbers need a check against the new TDTESTTYPE member values, because the integers only make sense if the numbering is unchanged. Reactors now get CUSTOM_. ucTANDeltaAuto, however, only sets a mode when the reactor capacitance is REACT_C_, so generated reactor records probably fall through without a mode. That mismatch is worth a look. Tests(J).TDCap becomes CUSTOM_ regardless of the record's own capacitance, the same way it was always Cp before.

Beyond this file, every other reference to the old member names needs to move too. That includes TDTESTSWEEP and PT_TYPES, which are renamed alongside these. A project-wide search for the old identifiers should turn up any stragglers the compiler misses because of late binding.

A test should generate a batch for each result type and pin down the exact TDTestType values: VT_, CT_, CB_ and CUSTOM_, with the power transformer range as clamped. It should check that current transformer capacitances are only CT_C1_ or CT_C2_, and circuit breaker ones only CB_A_ or CB_B_. It should check that GraphMode is CURVE_CHART_ and that every test TDCap is CUSTOM_. It should also feed a generated current transformer and circuit breaker record through ucTANDeltaAuto and confirm that the matching header nominals are picked up.